The client-list print report only writes a plain heading at the top of each page. The column titles are missing, so on the first page and after every page break the data lines appear without labels. Readers cannot tell which value belongs to which column. Each page should carry the report heading together with the table's column header so every page can be read on its own.

Right now the report builder in this namespace writes the page-separator string and a blank line, resets m_intLinesOnPage to 0, and then calls Reportheading(ReportName, type). It does this once before looping over ListReportClientListSC, again inside the loop when a page break happens, and a third time further down in another break block. So each page starts with only that heading, and the rows that follow have no column labels. Rather than adding a second call after each Reportheading, I'm routing all three places through one routine, PrintTable. It writes the heading and the table header together, so the three call sites stay identical and cannot drift apart.

The first page passes the real type, while the break pages pass an empty string. PrintTable has to keep that difference. It also has to count the lines it writes in m_intLinesOnPage, or page breaks will fire later than they should. PrintTable itself lives in a part of the file I still need to write or check. A test should check that every page begins with the heading and then the column header, and that the number of lines per page stays within the limit.